The power-up pipeline module no longer lines up with the rest of the gameplay code. The power-up type enum now has plain member names with no "PowerUpType_" prefix, and this module still uses the prefixed names. It also imports namespaces it does not need, one of them from leaderboard settings, and it writes its priority attribute in a different form from the other pipeline modules. The module should build against the current enum and match the other modules. Hammer and blizzard must behave exactly as before, including the blizzard countdown and its finished event.

This module keeps a table from power-up type to a target-finding function, with entries for hammer and blizzard. On each swipe it counts down an active blizzard. Once the count drops below zero it raises a ZGpEventGpPowerUpEffectFinished for blizzard and removes the key. Using blizzard sets the count back to ZGpEffectModuleFreeze.FREEZE_STEPS and then applies ZGpPowerUpBlizzard. Every one of these places uses ZGpPowerUpType.PowerUpType_Hammer or PowerUpType_Blizzard. The enum members have lost the prefix, so those references stop compiling. That is the actual break here, and it is part of a wider cleanup that is also renaming the Pipiline namespaces and the spin event and command types.

The fix is a straight rename to ZGpPowerUpType.Hammer and ZGpPowerUpType.Blizzard at each use: the dictionary initializer, the ContainsKey check, the decrement, the comparison, the event's powerUpType, the Remove call and the reset in the blizzard handler. I could add alias members to the enum, or leave a shim that keeps the old names. Neither is worth it. Both just keep the inconsistency alive, and every other caller is being moved to the short names anyway. The new ZIGpPowerUp interface takes its type from FenriNo.AppLogic.Consumables.Common.Settings. That makes it likely that the Leaderboard settings PowerUp import here is stale, so I drop it. The room-object module events import looks unused as well, so it goes too. The compiler will tell me if either was still needed.

For the priority attribute, the turn module writes ZGpAttPipilinePriority(value = 3). I switch this module to the named value = 2 form so it matches. Probably the attribute has no positional constructor, or at least the named property is the form the codebase settles on. The priority number stays at 2, so this handler's place in the pipeline does not move. The attribute's own "Pipiline" spelling is a separate question. The turn module still uses that spelling, so I leave it alone.

The countdown logic itself does not change. It still decrements first and checks for a value below zero, so with FREEZE_STEPS of 3 the finished event arrives on the fourth swipe. Removing the key still stops any further events until the next use. Re-using blizzard while it is active still resets the count instead of adding to it. The rename can only go wrong if one occurrence is missed. In that case the dictionary check and the reset would refer to different keys, but the build catches that because the old member names no longer exist.

A test should use blizzard and then swipe. It should check that no finished event comes on the first three swipes, that exactly one comes on the fourth with powerUpType equal to Blizzard, and that none come after that. A second case should use blizzard again partway through and check that the count starts over. The target table should still answer for both Hammer and Blizzard.